The PLUS device configuration page should offer the serial speeds the device actually accepts. Today that list is private to the PLUS functions class, so the page would have to keep its own copy. The two copies could drift apart, and then the page would offer rates that the device write refuses.

The functions class holds BaudRatesAvailable, a private int array. Index 0 means no rate, and indices 1 through 7 cover 4800 to 115200, following the wireless serial family's codes. A write that finds no match is refused, so this array is the one source of which rates are valid. The configuration page needs to fill its device baud-rate dropdown from the same list. It can't, because the field is private.

I could copy the values into the page, as it already does with PortBaudrates. But that list serves a different purpose: port speeds for entering configuration mode, including 1200 and 2400. A second copy of the device rates would sooner or later disagree with what the write accepts. A read-only accessor would be tidier, but making the field public is the smallest step. The page only reads it through its Functions instance.

The catch is that a public array can be changed by callers, so nothing should write to it. The page must also start at index 1 so that "no rate" is never offered. A test should check that the dropdown lists exactly 4800 through 115200, with no 0. It should also check that the chosen rate maps back to a match the write accepts.